The LandXML export code no longer builds against the current domain model and the generated Hexagon LandXML classes. Several members it reads are not on the interfaces, such as the GNSS baseline's instrument setup, the attitude heading offset, the camera pixel scale and focal length, the exterior orientation's Psi and the chip window offset. Some property names also differ. The whole data assembly is blocked by this. It needs to compile again without losing the export logic, so the logic can be brought back when the domain offers those members. Every gap should carry a note saying why it is there.

Right now the tilt-info builder reads the instrument setup from the GNSS baseline and then the attitude info and technical point from that setup. It asks Numerics.TryCalculateTiltInfo for a tilt. From the result it fills a HexagonLandXMLSurveyGPSSetupGPSPositionTiltInfo with tilt, direction and heading values and their has...StdDev flags, plus a quaternion, an angular velocity and a lever arm. After that it adds the maximum tilt and, nested under it, the heading offset. The camera, chip window and exterior orientation builders each write a group of fields, each one guarded by a NaN check. Several of the members they read do not exist in the domain we build against, so none of this compiles.

The errors have several causes. GNSSBaseline has no InstrumentSetup. IGNSSAttitudeInfo has no HeadingOffset. ICameraCalibration has no PixelScale or FocalLength. IExteriorOrientation has no Psi, and IChipWindow has no Offset. The AngularVelocity call fails with CS1503, because a Quaternion4D is passed where a double is expected. The DataContext is also not an ITransformationSetProvider. Some generated or domain names differ from what the code expects, so I also align those names inside the guarded code. AttitudeInfoQuality becomes AttitudeQuality, Tilt and TiltDirection become tilt and tiltDirection, and Quaternion becomes AttitudeQuaternion.

I will wrap each dependent statement or initializer entry in its own OTHER_DOMAIN_VERSION block. Each block gets a short comment naming the missing member or giving the reason. When a statement depends on an earlier guarded one, the comment says "guarded above" instead of a member name. I could delete the code or write stub values instead, but that would lose working logic that only waits on the domain. Guarding one line at a time keeps each gap easy to remove later. The other export and import files in the assembly get the same treatment, so the convention stays the same everywhere.

There is one edge case I want to flag and not hide. With the symbol undefined, the tilt builder loses its early null returns, and the object initializer ends up with no entries. The method then always returns an empty tilt element, never null. Callers that rely on null to leave the element out would now write an empty one. That needs a look at the call sites. The chip window builder declares offset but only assigns it inside guarded code. The code that reads it is guarded too, so the variable is never used unassigned. The HeadingOffset block ends up nested inside the guard around MaximumTilt. The inner block is redundant but harmless.

Elsewhere, the import mapping for correction message formats has to use the domain's enum spellings, such as ALRINOR4G, RTCM_V3 and CMR_CMR. IGNSSNetworkConnection.Protocol gets guarded, and the rtk info reader switches to the GPUID property name. The V15 camera and image exporters, and the parcel geometry exporter, need the same kind of guards. Other files in the project probably need the same work too, and a full build will tell.

For tests, the build is the first thing to check, with the symbol undefined. Beyond that, I want export tests to confirm that fields that are not guarded still come out as before. These include Theta and Height in the camera, and Phi and Theta in the exterior orientation. Fields that are guarded, such as FocalLength, Psi and the chip window offsets, should be absent from the output. I also want a test that records what the tilt builder returns for a null baseline, so whatever behaviour we settle on is explicit rather than accidental.